Looking up a master record by a code that has no record fails with a data-access exception instead of returning nothing. Callers treat "no record" as an ordinary answer: a new record being entered, or a code that isn't found. Accounts not found should also be skipped when contacts and notes are filled in. A lookup of an unknown code should quietly return Nothing, while real database errors still surface.

Today the code lookup in MasterCodeDAO builds the SQL and calls AdoTemplate.QueryForObject(Of TDTO), binding the key as DbType.String with qb.KeyColumnLength. Spring's QueryForObject expects exactly one row and throws when there are none. So GetData(code), and everything built on it (GetData(dto.Key), the account DAO's GetAccount, PopulateAdditionalData's "IsNot Nothing" skip), never sees Nothing for an unknown code; it sees an exception. I will catch only Spring.Dao.EmptyResultDataAccessException around that call and set results to Nothing. Catching the broader data-access exception type would also hide connection or SQL faults, and a count-then-fetch round trip adds a query for no gain. Multiple matching rows still throw, which is correct for a key lookup.

While I'm here I'll mark CreateQueryBuilder as Overloads. That is probably needed because a base class now declares a CreateQueryBuilder with a different signature. That needs a look so the compiler doesn't treat the declaration as shadowing. A test should pin down two cases: GetData with a code that doesn't exist returns Nothing, and an existing code still returns the mapped DTO.